When a docked toolbar window is dragged to a different screen edge and re-docked, the space it held at its old edge is not released correctly. That room should be given back as it was before the drag, so the desktop layout does not end up with a stale or wrong reserved area.

Right now DockWindow(DockingStyle) sets the DockingStyle property, and that reparents through SetParentWindow before the bar docks again. The only undock I can rely on is whatever that path does itself, and by then the bar's Location is wherever the mouse drag has moved it, not where it sat while docked. If the room at the old edge is freed using the current position, the released area is probably computed from the wrong coordinates, and the original reservation is left behind or only partly returned.

My fix is to record Location in a new field, m_ptDragStartLocation, at the same point in the mouse-down handler where m_bLastMousePosInitialized is reset, so each drag starts fresh. Then, before the new style is applied, I put Location back to that value and call DockWindow(false) to undock from the original edge. After that the property setter and re-dock work as they do now. I prefer this to changing the undock logic, because the existing DockWindow(false) already knows how to give the room back. It only needs the right position.

One thing still needs a look: whether the mouse-down path always runs before DockWindow(DockingStyle). If that method can be called without a drag, the field would be a stale or default Point. A test should drag a bar from one edge to another and check that the old edge's reserved area is fully released and the new edge is reserved.